The map panel tests cover the minimap's transmit flow (task 15) but have nothing for task 14. Two flows in the big map go unchecked today. The first is the local map of a field map, which should list that map's monster refresh points from MonsterRefPositionDB and make the hero pathfind to a point when it is clicked. The second is the world map, where a point that stands for two maps (the same WorldMapDB group) should open a goto list. Choosing a row there should send a world-map quick transport. Regressions in either flow would currently slip through unnoticed.

The test class already drives the main view through MidMainView, opens the map panel by clicking the minimap's "mapItemCom", and checks outgoing messages with GameHarness.Expect and an Await helper. Existing tests use Arrive to place the hero on a map and StopFindPath to clean up pathfinding. What is missing is coverage of task 14: the refresh-point list on the local map and the goto list for a world-map point that stands for two maps. I want two new facts that reuse these same pieces, so nothing outside this test file has to change.

For the refresh points, I first Arrive on 1002, the field map, and wait until the hero agent's isInitFinish is set. Pathfinding probably needs an initialised hero, so clicking too early would make the test flaky. Then I open MapView and wrap it in MidMapView. I reach the tree through bigMap, then "msgListView", then "msgList". Its children are a mix of item kinds, so I filter to MapMsgItemCom whose "name" text starts with "骷髅兵", and I expect exactly two. That matches what the data should hold for this map. Clicking the first row must start pathfinding, and the first MOVE sent must carry EnumMoveType.START. This pins down both the client-side state and the wire effect.

Cleanup matters here because the tests share the world. I hide MapView, stop pathfinding, and Arrive back on 1001, which is probably where the other tests assume the hero starts. Without that last step, later tests that expect the main city would break depending on run order.

For the world map, I switch the map view's type controller to index 1. I then take MidMapWorldMapSubView's objMap, find the "worldMap" component, and from its children pick the MapWorldPointCom whose meta.MapCode is 1002. I use Single on purpose, so that a duplicated point for the grouped maps fails loudly instead of passing. Clicking it should open MapGotoListView; I give RunUntil a longer wait because the panel probably loads asynchronously. The list should hold two items. The first row's title should read "监狱", which pins down the ordering as well as the count.

Clicking that row's "btnOk" starts the progress bar, so I use Await rather than Expect, because the C_QUICK_TRANS message only goes out after the bar finishes. The message should carry TransID 3 (ConveyDB entry 3) and CostType ConveyType.WorldMap. That second check separates this path from the TransmitView path that task 15 covers. I do not need to simulate the server reply, since the map switch itself is already covered by the task 15 test. Afterwards I hide both panels so the next test starts with a clean UI.

One edge case worth watching: if the refresh-point rows depend on the tree being expanded, the filter by type and name still works as long as the rows exist as children. If they do not exist, the count assertion will make the cause obvious.